The Init methods in the SterlingLib event providers name their locals `tmp` and `g`. These names say nothing about what the values are, which makes the connection-point setup harder to read. The locals should carry names that match their COM roles, and behaviour must stay the same.

In this provider, Init builds a Guid from a byte table and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The IConnectionPoint comes back through an out local, is stored in m_ConnectionPoint, and a new ArrayList is assigned to m_aEventSinkHelpers. The locals are called `tmp` and `g`. The comment above the Guid already says it is the interface ID, so the code and its comment describe the same value in different terms. I will rename `g` to `riid`, the usual COM name for the interface-ID argument, and `tmp` to `connectionPoint`, since that is what it holds.

This is purely a rename. The byte values, the call and the field assignments stay the same. The sibling providers use the same pattern, so I will rename their locals the same way. Where a comment refers to `g` by name, I will update it to `riid`. No new test is needed; existing event subscription behaviour should be unchanged, and a successful build confirms it.